Several identifiers in the menu drawing and score code have placeholder names that say nothing about their purpose: a local called `somename` holds the "please press start" prompt, the volume bar loop counter is called `blah`, the scoreboard method that records a quick-play result is `AddStuff`, and the descending score comparer is `CompareDinosByLength`. These names make the code hard to read and review. Each should get a name that describes what it does. Game behaviour, on-screen text and score ordering must stay exactly as they are.

The start-menu drawing code has two nearly identical branches, one for `startMenu.ControllerOneCheck` and one for `ControllerTwoCheck`. Each builds a "Player N, please press start" string in a local called `somename`, measures it with `textFont`, centres it horizontally at y 300, draws a background behind it and then draws the text and the controller-start image. In the volume menu a float loop runs from 0 while below 1 in steps of 0.1f, colours each bar yellow while it is below `volumeLevel` and white otherwise, and uses the counter as a multiplier of 320 for the x position. That counter is named `blah`. Neither name says what the value is, so the text becomes `prompt` and the counter becomes `barLevel`, because it is the volume level that each bar stands for.

The same problem appears outside this file. The scoreboard's `AddStuff` adds the level reached, the level size multiplier and the total score as `Talk` entries, so `AddScore` fits it. The comparer `CompareDinosByLength` returns `y.CompareTo(x)`, which puts larger integers first; it has nothing to do with dinosaurs or length. `CompareHighestFirst` says what `qscores.Sort` gets from it. It is private and static, so its only callers should be in the same class, but I still need to search for every use.

I am only renaming. I could pull the two near-identical prompt branches into a shared helper, since they differ only in the player number. That would change the structure, though, and mixing it with a naming pass makes review harder. The loop's float step and its comparisons stay exactly as they are, so the bar count and colours can't shift. The locals are scoped to their own blocks, so reusing `prompt` in both branches causes no conflict.

Because `AddStuff` is public on the scoreboard, I have to update every caller. The game-over path that computes `quickPlayScore` is one, and the rest of the solution still needs a search. The compiler will catch any call I miss. For tests, the main check is that nothing behaves differently. The prompts should render the same way for each controller. The volume bars should look the same at several `volumeLevel` values. The quick scores should still come out highest first after saving. The scoreboard should still list the same three entries after a quick-play game over.